When a message has no sent-representing sender, the processed sender name and address come out blank instead of falling back to the unprocessed values. The engine reports an absent value as an empty string, so the fallback never applies. Missing values should fall back correctly.

Right now the processed name and SMTP address are built from email.From.SentRepresentingName and SentRepresentingEmailAddress. The code falls back to unprocessedName and unprocessedEmail with a null-coalescing operator. That only helps when the property is null. The engine gives us an empty string for an absent sent-representing value, so the empty string wins and SanitizeMetadata gets "". The message ends up with a blank sender even though we already have usable unprocessed values. I'll switch both to a string.IsNullOrEmpty check so null and empty both take the fallback.

Whitespace-only values still pass through as-is. I'm keeping the change narrow to match what the engine actually reports. The address type line keeps its null-coalescing to string.Empty, because falling back to empty is the same as keeping empty. The recovery step that follows, for when only a name is present, probably relied on the null semantics. That needs a look so it also treats empty as absent. A test should give empty sent-representing fields and assert that the unprocessed name and address come through. It should also check that non-empty values still take precedence.